The asset-booking undo code reads tdAssetBookings and tdBookingSessionPos through wfEnumDataSources.wfEnumDataSourceJournal. Across the codebase, data-source selection is being standardised on a single client data source. This code should use that same source, like the web shop and mail modules, instead of its own journal-specific member. Undoing asset postings must keep the same behaviour: it collects the bookings, looks up each booking's position and checks where that position came from. All of it should go through the common client source.

Today this class builds an item list from tdAssetBookings, narrowed to the current division when lDivisionNr applies, by calling gfrsGetFastRecordset with wfEnumDataSources.wfEnumDataSourceJournal. The per-item undo then calls glGetDBValue for BookingPosID and, when that is greater than zero, glGetDBValue for SessionPosSource from tdBookingSessionPos. Both calls pass the same journal member. Other modules are moving to PublicEnums.wfEnumDataSources.wfDataSourceClient: the shop elements drop wfSQLServer and lkDatabase, and the mail code drops wfSecondDataSource. This file is one of the remaining callers on an older member.

I'll switch all three calls to wfDataSourceClient. The file currently has no direct import for PublicEnums, so I'll add a using static for dorrador.Sys.Data.PublicEnums, which lets the existing unqualified wfEnumDataSources references keep working. The shop files use an alias instead. I could match that and write PublicEnums.wfEnumDataSources everywhere, but the static import keeps these call sites short. I'll change only the enum member and leave the SQL text, the division filter and the control flow alone. That covers the BookingPosID > 0 guard, the rule that a missing position is unlinked and counted as OK, and the rule that only positions from the asset transfer are undone.

One risk is that wfEnumDataSourceJournal may have pointed at a separate journal connection. In that case, reading tdAssetBookings and tdBookingSessionPos from the client source would only be correct if those tables live there. I should check that before relying on the switch, and also search for any other remaining uses of the old member. A test should check three things. First, with a division set, the item list still returns the right AssetBookingIDs. Second, undo of a booking whose BookingPosID is 0 is unlinked and counted as OK. Third, a position whose SessionPosSource is not the asset transfer is left untouched and not counted.